In the queue job state tests, two tests repeat the same setup word for word before they reach the helper that scans the job. Each one finds the job list grid, adds a two-statement job to the batch, waits for the grid to show it, and looks up the mid-pane control. Only then does it call the scan helper. The repetition makes the tests noisy and lets the copies drift apart. I want that setup to live in the scan helper so each test gets a scanned job in one call. The tests' behaviour and assertions must not change.

Right now `Scanned` takes the queue control, the `ucQueueMidUI`, the jobs `GridView` and the batch ID. It assumes the caller has already put exactly one job into the batch. From there it pulls the `JobInfo` for row 0 through the non-public `GetJobInfoFromRowHandle`, sends `Job_ScanBuffer` to the controller dispatcher, and waits until no job is processing. Both tests that use it first run the same four setup steps: find `grdJobList` and take its `MainView`, call `AddJob` with `TwoStatements`, wait until `DataRowCount == 1`, and pick the single `ucQueueMidUI` from `Within(queue)`. The duplication exists only because the helper does less than its callers need.

I'll move those four steps to the top of `Scanned` and change its signature to take the queue and batch ID and return the mid control and jobs view through `out` parameters. I'm keeping `out` rather than letting the callers look the controls up again afterwards, because both tests use `jobs` later. The second test reads `jobs.GetDataRow(0)["Job Status"]`, and the first may use it in code further down. Looking the grid up twice would only spread the setup around again. A small result type would also work, but it would be extra ceremony in a test file, and `out` keeps each call site to one line plus declarations. One detail matters: the wait lambda can't capture an `out` parameter in C#. So I'll assign the view to a local `jobs` and to `aJobs` in the same statement, and the lambda will close over the local. The mid control is assigned before the reflection call that needs it, which satisfies definite assignment.

The doc comment has to change as well. It currently says the batch's only job is scanned. It should say the helper adds a two-statement job and then scans, focuses and selects it, so nobody adds a job before calling it. The helper's contract therefore narrows: it always adds `TwoStatements` under the name "Job". If a future test needs a different job, it will need a parameter or a separate helper, but nothing in this file asks for that now.

Both call sites become declarations of `mid` and `jobs` followed by one `Scanned(queue, batchID, out mid, out jobs)` call, with the rest of each test unchanged. No other caller exists in this file, and I'll confirm nothing else calls `Scanned` with the old signature before building. These are pure refactors of test setup, so the check is that both tests still pass with the same assertions. The comment-edit test should still write "check the plan" into `colgrdSQLUserComments`, and the status test should still compare `Job Status` against `colSQLStatus`.